The streaming debug scene does not yet work end to end in the player. Pressing its buttons should read the scene's resource list and have each kind's loader load the named textures, materials, models and prefabs from the bundle the build ships, printing a "load ok!" line for each. This matters because that scene is how streamed loading gets exercised.

Among the boot tests, the existing one only checks that certain lines come out on the console in order, and nothing yet covers the streaming scene. I need PlayerBoot to gain a way to start that scene, and Player.Press must reach the SceneInfoLoader GUI buttons. Pressing those should read the list and hand each entry to the right loader for its kind, with the resources coming from the bundle the build packs. Which files the list and bundle live in, and how each loader resolves a path, are spread across other code that I still need to go through.

The test boots into the scene and sends console output to a StringWriter, restoring it in a finally block. It presses buttons 0, 2, 3, 4 and 5 and runs EngineLoop for 30 frames after each press, so every download probably finishes before the next press. After that it asserts a "load ok!" line for one resource of each kind, namely a loading texture, the Town_Ground material and model, and the PC_1 prefab. Checking one resource per kind shows every loader resolves its own path against the shipped bundle, and the check does not depend on the order of the log.